The pager control misbehaves. Clicking the first-page link ("首页") does not return to page 1, and after moving to another page some numbered page links in the window stay hidden. Both links should work, so users can jump back to the start and see every page number around the current page.

In the loop that fills the numbered window, each pass looks up LinkButton i and sets its text to intNow - (Type + 1) + i and enables it. It never touches the table cell around that button: TdLink is created as a fresh HtmlTableCell and never used. A cell hidden on an earlier render probably stays hidden, so its button gets the right number but never shows. I'll find "TdLink" + i with FindControl and set Visible to true beside the button. That assumes every index in the loop has a matching TdLink cell, which I still need to check. Otherwise the cast gives null and the code throws.

Link1_Click parses Link1.Text with Convert.ToInt16. The tests expect that link to read "首页", which is not a number, so the parse cannot yield a page number. The first-page link always means page 1, so I'll set intNow to 1 and call LinkPage, not rely on display text. Tests should cover clicking "3" and showing rows 21-30 with the full window, and jumping to the last page and back via "首页" to rows 1-10. They should also cover a window in the middle and at the end when a custom page size is set.